The time series chart class has collected leftovers that make it harder to read. Stopwatches are started and stopped in several methods and never read. The second Y axis title block is wrapped in a pointless extra pair of braces. Some local aliases merely copy a variable or loop item. A region name is misspelled as "XAxsis". The label-formatting handler recomputes the axis start date that it already has. I want this cleaned up with no change in chart behaviour, titles, painting or label text, so the file is easier to maintain.

Several public entry points start a Stopwatch, run their work and stop it, but nothing ever reads the elapsed time: UpdateChartStyle, TsmiProperties_Click and PlotTimeSeries. No result is logged, returned or compared, so these are dead instrumentation. Deleting the construction, the Start call and the Stop call in each method changes nothing observable. Once they are gone, nothing else in the file probably uses System.Diagnostics, so that using directive can go too. I still need to build to confirm no Debug or Trace call depended on it.

In the method that builds the Y axis titles, the first axis gets its title inside a plain if. The second axis has its if nested inside a bare brace block that adds nothing. I will move the TitleUserDefined check for YAxisList[1] up to the level of the first one and drop the extra block. The string building, the format with unit and delimiter, and the final Trim on space and delimiter stay exactly as they are, so a user-defined title is still left alone.

In the painting code, `graphics` is only another name for `g`. Using `g` directly for Font, MeasureString and RotateLabel is the same call on the same object. In the annotation loop, `property` is just a copy of the foreach variable `label`. I believe it was meant to avoid closure capture problems with the loop variable. Since C# 5, each iteration gets a fresh foreach variable, and the lambda in Where runs right away through ToList anyway. So using `label.Id` directly in the predicate is equivalent. The region name typo "XAxsis" becomes "XAxis" at both the #region and #endregion, so they stay matched.

The part that needs the most care is the axis label handler. It creates `start2` from DateTime.FromOADate(axis.Minimum) and rounds it, while an earlier variable `start` is already in scope. I want to reuse `start` and rename the rounded value to `startRounded`. That only keeps behaviour if `start` really holds DateTime.FromOADate(axis.Minimum) and is not reassigned or pre-rounded before this point. The reuse has to compile, so the name and type have to fit. But I still need to read the start of the method to confirm the value before I trust that both comparisons are unchanged. These are startRounded minus prev2Rounded at least timeSpan, and start minus prev2 at least timeSpan. If `start` were already rounded with a different rule, the second comparison would quietly shift, and I would keep a separate variable instead.

I considered keeping the stopwatches behind a conditional compile symbol for later profiling. Since nothing consumes them today, that only keeps the clutter. Anyone who needs timings can use a profiler. I am also leaving the "Performance" comments in place, because they describe design choices and not the timing code.

For verification, the key check is the label formatting. Compare the text produced for a range of axis minimums and increments, including spans where the first label does or does not keep its second line, before and after the edit. The Y axis titles for both axes should come out identical, with and without user-defined titles. Opening the properties dialog, plotting series and updating the style should behave the same. Painting should draw the axis titles and annotations as before.